The shared UI kit falls short of what the new Options window and Layout Mode card need. Sections cannot show a fold indicator. There is no way to show the icon a mod ships in its package beside that mod's settings. Buttons give no hover feedback. A plain clickable image takes too much setup. Icon lookup also ignores sprites already borrowed from the game under the same name. I want these available from the kit, so every screen built on it gets them the same way. The existing decorative images must stay click-through by default.

Today `Icon` returns a cached embedded sprite or loads "icons/<name>.png" from the assembly. It never looks at `_vanilla`, the dictionary of sprites taken from the game, even though the reset code already clears it. So when a vanilla sprite has been registered under a name, lookups still go to the embedded resource, or find nothing. I'll check `_vanilla` right after the `_icons` cache, with the same `!= null` guard, because a destroyed Unity object compares equal to null and a stale entry must not be returned.

For mod icons, I'll find the plugin in `Chainloader.PluginInfos`, matching on GUID or Name, ignoring case, since users and option metadata may refer to a mod either way. From the plugin DLL's folder I'll walk upward looking for "icon.png". Package layouts differ: some put the DLL beside the icon, some put it one folder down. The walk stops once it has checked the plugins folder itself, so it never picks up an unrelated icon higher up. Both paths go through `GetFullPath` and have trailing separators trimmed before the case-insensitive compare. If the DLL lives outside the plugins folder, the loop simply ends when `GetDirectoryName` returns null at the root. Every call builds a fresh texture and sprite rather than caching. That keeps the kit's reset logic untouched, but the caller owns the object and must destroy it; I'll say so in the comment. If decoding fails, I'll destroy the texture before returning null so nothing leaks. `LoadPng` becomes internal so other code can reuse the same decoding path.

`Img` is the base of everything, and most new call sites want a plain white rectangle. I'll give it defaults: sprite null, colour white, sliced true. `Color` can't be a constant default, so the parameter becomes `Color?` and falls back to `Color.white`. Some new rows need an image as a hit area, for example behind a fold header. I'll add a `raycast` flag that defaults to false, so every existing caller keeps today's click-through behaviour. `Panel` and `Box` get an 8 px default radius for the common case. Existing calls pass a radius explicitly, so nothing changes for them.

The fold caret is a generated 32 px sprite, like the star and lock. Its shape is the minimum distance to two line segments forming a downward chevron, minus 2.5 for stroke width. A closed section rotates it 90° instead of using a second sprite. I'll add a small point-to-segment distance helper. The name `Caret` already exists as an overload taking a `TMP_InputField`; the parameterless overload resolves without ambiguity, so I'll keep the name. `_caret` joins the other single sprites: it is killed in the reset and then nulled afterwards, so the next call regenerates it instead of handing back a destroyed object.

For hover, `Lit` sets the target graphic when one is given and raises `highlightedColor` above 1. The button multiplies its graphic's colour by the tint, so values above 1 brighten it. It returns the button so callers can chain `onClick`.

Tests should check several things. Icon lookup should prefer a live vanilla sprite and skip a destroyed one. `ModIcon` should find a plugin by GUID and by name in any case. It should return null for an unknown mod or a package with no icon, and it should not pick up an icon.png that sits above the plugins folder. `Img` with no colour should be white and click-through unless `raycast` is set. After a reset, `Caret()` should return a new, non-null sprite.